The combined quota, which wraps a first and a second quota, needs to follow the current set of transaction error codes. It still checks results against an "Ok" value, and callers expect success to read as Success. It also reports a negative credit amount, or any credit attempted while the manager is read-only, as a ParameterError. That makes a refused operation look like a malformed call. Callers should get OperationNotAllowed in both cases, and the success checks should use Success.

Today SimulateCredit and Credit return ParameterError when the value is below zero or when Manager.Manager.IsReadOnly is true. Otherwise they forward to First only, and that stays as it is. In both guards the request is refused, not malformed, so OperationNotAllowed is the truer code. Zero still passes, because the check is strictly less than zero. Reset, Lock and UnLock call First and then Second unconditionally. They return First's error when it is not a success, otherwise Second's. Reset also adds the two deltas. Other parts of the codebase are probably moving to newer conventions around the same time, and "Ok" probably no longer fits this enum, so these comparisons should use TransactionErrorCode.Success. I keep the existing shape: Second still runs even when First fails, so both quotas get reset, locked or unlocked. I don't short-circuit, because that would change behaviour and leave Second unlocked or unreset.

Other callers that compare against Ok or expect ParameterError from these methods still need a look, since they may branch on the old code. Tests should cover these cases. A negative value and a read-only manager each yield OperationNotAllowed, for both simulate and real credit. A zero credit reaches First. For the combined operations, First failing returns First's code, only Second failing returns Second's code, and both succeeding returns Success. Reset's delta should be the sum of both deltas.